Report filter ribbon views crash during construction when they have no data view model. Examples are the parameterless constructor, which passes null, and a base model of the wrong type. These views should still build their controls and simply skip filter setup, so they can be created safely, for example by a designer or in tests.

In the Purchases filter view, the constructor sets the currency border and panel visibility from RFDataViewModelFactory.UseMultiCurrency. It then calls InitialiseFilterItems, which reads DataViewModel without a null check. The existing comment admits that the parameterless constructor passes null and depends on the base to supply a model. When no model is supplied, construction throws. The same pattern repeats across the Banking, Accounts, Inventory, GST, Cards, Categories and TransactionJournal filter views. Some of them cast with 'as', so a model of the wrong type also ends up null.

I'll guard the call with a DataViewModel != null check after InitializeComponent and the visibility setup. I'm not making InitialiseFilterItems itself tolerate null, because each view's version touches the model in many places. I'll rewrite the comment to match. In the sibling views, any other setup that needs the model must move inside the same guard: the Loaded handlers, payment-type filling, and _filterProperties. A test should build the view without a model and assert that it does not throw and the controls exist.